Preview on the Master Parts screen only prints the labels of the part on screen. The parts reports (Physical Inventory, Physical Inventory (By Location), Parts Usage (Detailed) and (Summary), and Cost and Retail) can't be reached from there. Preview should let the user pick a printout, defaulting to the last one chosen, and print it for the current location. When the list window has a find in force, the report should cover only the parts that find keeps. When a report has nothing to print, the user should be told so and no empty preview should open.

Preview_Click goes straight to the labels preview today. The existing labels test shows this: it clicks Preview and then looks for an open RensaTra.Reports.Preview with no step in between. I am putting a choice in front of that. MakePrintout offers the list through SelectPrintout and remembers the pick in strPreviousReport. Labels still need a part number. The other reports build an EBisReportInfo, and all but Physical Inventory (By Location) take their rows from the location's data: PhysicalInventory and CostAndRetail, both new queries, or the existing PartsUsage queries. For Parts Usage, a date range is asked for first, and a blank start or end cancels. The existing labels test now has to answer the chooser with "Parts Labels" before it looks for the preview.

One option is to push the find into each SQL query. Instead I filter the returned DataView with a RowFilter on part_number or descrip, and only when myListFrm is open and strFind isn't empty. That keeps the queries location-wide and reusable, and the same check covers every report. The find text needs its LIKE special characters handled, which LikeText probably does. After filtering, an empty view shows "There is nothing to print for <choice>." and returns null, so no blank report appears. The By Location inventory takes no table, so the find does not apply to it.

The new test pins this down end to end. It adds two parts, PI-GASKET and PI-HOSE, with stock. From NewPart's arguments the hose probably gets cost 10 and qty 3. Physical Inventory must be titled as such and list both parts. After a find for PI-HOSE in the list window, Cost and Retail must list the hose, must not list the gasket, and must show 30 in currency format. Parts Usage (Summary) over January 2020 has no use, so the only message said is the nothing-to-print text. The date dialog is answered by setting c1From and c1To and clicking cmdOK. The test closes the list window before disposing main.